Resetting target locations currently does nothing when only one or two applications are configured: no prompt appears and nothing is reset. Users with one or two applications need the same confirmation prompt as everyone else, so the reset actually works for them.

Right now, in the reset-targets command's click handler, ApConfig.GetApplicationNames() fills aApps, and the prompt only opens when aApps.Count > 2. With two or fewer applications the click silently does nothing. That threshold makes no sense for a reset command. I'm lowering it so that any nonzero count shows the prompt. An empty list still skips the prompt, because there is nothing to offer and appending the extra entry to an empty list would be pointless. The comment above the check needs to change to match. The logic that appends an entry last and later strips it should keep working for small lists, but I still want to look at it with one or two names.

For the existing test, removing SurveyConfig leaves two applications, and it currently asserts that no prompt appears. I'm renaming it and changing it to expect exactly one prompt. It will answer Cancel and confirm that HydroConfig's VectorLocation stays unchanged, which pins down that cancelling resets nothing.